Several rune plugin test suites, including GarneRiaClearSkyRune, GarneRiaSunRune, GalleBex, LanvaLio and LorleLix, each copy the same check word for word: the plugin is switched off, then it is started on an untested GarneRia, and nothing must be registered either time. I want that check written once and shared, so each test gives only its own log lines and version. One copy has already drifted from the others, which is the risk of keeping them apart.

Today SwitchedOffWrongGarneRiaOrUnloadedItGivesTheWeatherBack saves Enabled as false for the Guid and starts GarneRiaClearSkyRune. It then asserts the "OFF on this game instance" line, checks that no piece in Table carries the rune's name, and checks that PatchedBy is false. Next it stops, loads GarneRia 1.6.0, starts again, and asserts the setup-failed line along with the same two absence checks. The other suites repeat this block with a different plugin, off line and fail line, and GalleBex also uses version 1.4.9 where the others use 1.6.0. LorleLixTests leaves out PatchedBy after the untested start, so its copy has already drifted.

I will put a protected helper on GameTest next to LoadGarneRia and StartAllowingUntestedGarneRia. It takes the guid, plugin, rune name, off line, version and fail line, and each test calls it in place of its block. I prefer plain parameters over a lambda like StartAllowingUntestedGarneRia's, because both starts here are a plain Start(plugin). In every test the StartAllowingUntestedGarneRia call that follows stays as it is. The LorleLix test will now also assert that nothing is patched on the untested version. That should hold if its setup fails before patching, but it still needs a run to confirm.